In the TableViewer filter parsing code, ParseNumberFilter and ParseTimeFilter store the converted filter operand in a local called "young". The name says nothing about what the value is, and it reads like a leftover from some unrelated context, so anyone maintaining the comparison branches has to stop and work out what it holds. Both methods should name the value for what it is, the parsed "filter" value from the incoming JSON. Filtering behaviour must stay exactly the same. This is a readability cleanup only, so that the two near-identical parsers are easy to follow and keep consistent.

Both methods work the same way. They look up the field's value type through _Metadata.Fields.Get(fieldName).ValueType.Type and convert value["filter"] with this.ToObject. Then they switch on the string in value["type"] and add a dynamic predicate to this.Result, such as "@_.<field> == @0", with the type and the converted operand. "inRange" adds two predicates, a lower bound with >= on the filter value and an upper bound with <= on a separately converted value["filterTo"]. The comment says these are ANDed and that both ends are inclusive. The only thing wrong is that the converted operand lives in a local named "young". It is unclear why it has that name. It does not describe the value, and it sits oddly next to the JSON key "filter" it comes from.

The fix is to rename the local to "filter" in both methods, so the variable matches the JSON key and the "filterTo" used for the upper bound. I considered a more descriptive name such as "filterValue", or pulling the shared switch into one helper, since the two methods are plainly duplicates. A helper would change structure rather than naming, so it belongs in a separate, deliberate step. "filter" is the shortest name that maps directly onto value["filter"], and it does not clash with any other identifier in these methods. The parameters are fieldName and value, and the other local is type.

Behaviour should not change. The expressions, operators, the @0 placeholder, the order of the two inRange additions and the unhandled-type fall-through, where no case matches and nothing is added, all stay as they are. Every use of the old name has to be replaced. The number parser has seven uses of the operand across its cases, and the time parser has the same cases in one-line form. If I miss one, the build fails, so the compiler confirms the rename is complete. Since the name is local, nothing outside these two methods refers to it, and no other file needs to change.

There are no new edge cases, but I want to keep the existing ones intact. value["filter"] may be missing or null, in which case ToObject gets a null token exactly as before. inRange still converts filterTo on its own, and unknown filter types still add nothing.

Existing tests for these parsers should pass without modification, and that is the point. If coverage is thin, a useful test feeds each filter type for a numeric field and a time field. It should assert the predicate string and the operand passed to Result.Add, including that inRange produces two inclusive bounds with the filter value and the filterTo value in the right order.